The document list popup no longer builds against the current ObdaBex database layer. The parameter type names it uses for its search filters (person name, case number, midfielder number and contact) are not the ones the library now exposes. The same naming mismatch shows up across the application. I want this form to compile again against the library's current type names, with the search behaving exactly as before: same filters, same wildcard matching, same results. The form is how users find documents, so it cannot be left broken.

The form's search builds a WHERE clause from four text boxes. Each non-empty box is trimmed and its inner spaces are turned into `%`. The value is then passed as a named parameter through `AddDabaseLayerParameter` with type `DatabaseLayerDBType.DBString`, and matched with `LIKE '%' + @param + '%'`. The name filter goes through a subquery on `vwDocumentPerson`. The contact filter concatenates the three preview columns, each wrapped in `isnull`. All of that logic is fine. The break is only the enum member: `DBString` is not a current member of the type enum. Other call sites use other old names (`VarChar`, `varcharmax`, `longstring`, `INTEGER`, `bigint`, `Long`, `DbtInteger`) and are moving to the general `String` and `Number`. So here `String` is the right member for all four parameters.

I will not add a local alias or a compatibility shim in the library for the old name. The rest of the codebase is being aligned to `String`/`Number`, and a shim would keep the old spellings alive. I also add `Imports ObdaBex.Functions` at the top of the file. This is probably needed because a helper this form uses, likely `AddDabaseLayerParameter` or something near it, now has to be reached through that namespace. I should confirm that once it compiles, rather than assume it. The fully qualified `ObdaBex.Database.Types` paths stay as they are.

On edge cases: the values themselves do not change. The trimming, the space-to-`%` replacement and the SQL text all stay the same. What needs a look is how `String` maps to a provider type. If it binds as a different width or Unicode setting than `DBString` did, long or accented search text could behave differently. A test should run each of the four filters, alone and combined, with multi-word input such as "ana horvat". It should check that the same rows come back as before, that the name filter still lists every person on a matching document, and that the contact filter still matches rows where some preview columns are NULL.